When a user edits stream data in this dialog (the flow list and the per-component handlers), the OK button stays enabled and Apply may stay disabled. The user can then close with unapplied edits. Any edit should require Apply before OK is allowed.

Each of these handlers sets a local flag to true or false from a check near the top, then walks the stream's data. The first walks checkStream.FlowList; the others count components through numOfComponents. None of them touches the dialog's buttons, so after an edit OK and Apply stay as they were. That means a user can press OK on values that were never applied. I'll add buttonOK.Enabled = false and buttonApply.Enabled = true to every handler right after the flag is computed. That way the state is set before any loop runs or returns early, and it is set whichever way the flag comes out. Apply's own handler probably turns OK back on after it commits; that still needs a look.

A single helper would cut the repetition, but two assignments per handler are simple enough to repeat. A test should edit each field kind and check that OK is disabled and Apply enabled, then press Apply and check that OK becomes usable again.